The test helper that seeds a pending outpatient charge row gives it a nonzero preferential (discount) amount of 0.005, while GET_AMOUNT equals AMOUNT. The seeded row contradicts itself. The seed should carry no discount, so tests that rely on it see consistent amounts.

ChargeTmp inserts one row into OUT_ORDER_CHARGE_TMP. It sets AMOUNT and GET_AMOUNT to the amount passed in, PRICE to 20, and QUANTITY to amount / 20. It also writes PREFERENTIAL_AMOUNT as 0.005. With GET_AMOUNT equal to AMOUNT, any discount is inconsistent: a receivable minus a discount should not equal the gross. Code that sums or reconciles these columns probably either ignores the stray half-cent or trips on it, depending on rounding. That makes the fixture unreliable for checking totals.

The smallest fix that keeps the row self-consistent is to set PREFERENTIAL_AMOUNT to 0. The other option is to lower GET_AMOUNT by 0.005. That would add a fractional, rounding-sensitive value to every test that uses this helper, and it is not what the scenario seems to want. Nothing else in the statement needs to change. Tests that build on ChargeTmp should be able to assert that the charged total matches the amount passed in, with no discount adjustment. Any existing expectation that quietly allowed for the 0.005 still needs a look.